The QuickFind pane has to be wired up when it is created: its lists, the drives, the engine's media events, the optional search service and its own controls. The library should be read once, when the pane first loads, whether or not search is available. Separately, reading ID3v1 tags from MP3s is fragile. A file shorter than 128 bytes throws during the read. Title, artist and album keep their trailing NUL or space padding, so names display and sort badly. Releasing the engine task can also throw when the object is not a COM object.

Start with the tag fallback. When the WM editor yields no tags and the extension matches the MP3 encoder extension, the code opens the file and seeks to 128 bytes before the end. It then checks for the ASCII "TAG" marker and reads three fixed 30-byte fields. The existing comment already admits the weak spot. A file shorter than 128 bytes makes that seek throw, and nothing in this block catches it. Even when the read works, each field is decoded as the full 30 bytes. Short titles therefore arrive with trailing NULs or spaces, which show up as junk in the list and break sorting and matching.

For the short-file case I want a precondition, not a try/catch around the reader. The length is already available as fileInfo, so I'll put fileInfo.Length >= 128 into the same condition that gates the fallback. A tiny file then skips the ID3v1 attempt and goes on to whatever naming the rest of the method does. I'm not relying on an exception to steer the normal path. A file of exactly 128 bytes is still allowed, because the seek lands at offset zero, which is valid. The "TAG" check still decides whether that file really carries a tag.

For the padding, I'll trim with TrimEnd('\0', ' ') on title, artist and album. Only trailing characters go, so spaces inside a title survive. A field that is all padding becomes an empty string, and I still need to check how later code treats an empty Name. The year, comment and genre reads advance by byte counts on the reader, not on string lengths, so trimming does not shift where the genre byte is read from.

The release call runs after both success and a caught failure. Marshal.ReleaseComObject raises an argument exception when handed something that is not a COM object. Any such case would turn a clean path into a fault inside cleanup. Guarding it with Marshal.IsComObject keeps the early release for real COM objects and does nothing otherwise.

The constructor is the larger piece. It builds the displayed item list, the playlist list and the drive list. It wraps the first two in DispatchingCollection bound to the pane's Dispatcher, so updates from the search callbacks are marshalled to the UI thread. QuickFindData gets the default collection view over the displayed items. The drag manager gets its pre-drag hook, and then come the combo, list view, search box, buttons, drive list and settings-change handlers, plus the engine's OnNewMedia and OnNoMedia. The "RcSearch" service may be absent, so I look it up defensively and subscribe to its three events only if it resolves. The first library read waits for Loaded, not the constructor, probably because the view and its dispatcher should be live before results flow in. Loaded can fire again each time the pane is re-attached, so the handler removes itself on its first run to keep the read to once. With a search service it calls _RefreshQuickFind; without one it only calls _SetupQuickfindUIElements. The other task screens are getting matching constructors, so the wiring style should stay consistent with theirs.

Tests should cover MP3-extension files of 0, 127 and 128 bytes, none of which should throw. They should cover a tagged file whose fields are NUL-padded and one whose fields are space-padded, expecting clean strings with inner spaces kept. Cleanup should run with a non-COM task object without throwing. Finally, raising Loaded twice should trigger exactly one refresh with the search service registered, and exactly one _SetupQuickfindUIElements call without it.